Every data-loading call in the HRM business layer goes through one heavily overloaded table-loading method on the table manager. Different argument shapes do different things: some add a sort order, some take a filter. At a call site you cannot tell which kind of load is happening. The table-loading API should instead use distinct, descriptive method names for its different load paths. Every caller, including the asset-management class that loads employees, positions, notebooks, users, organizations and asset tables, should move to the right one. Loading behaviour must not change.

The asset-management class loads its reference tables in two places. LoadDm checks `this.DataSet.Tables.IndexOf(name) < 0` for each table and calls `GARRERIAMain.TableManager.GetTable(this.DataSet, name, keyColumn, "N")` only when the table is missing. That way repeated LoadDm calls do not reload anything. RefreshDm calls the same method unconditionally for all eight tables, Hr_Employee through Hr_Assets_File, so everything is reloaded. Each call here has four arguments: the dataset, the table name, a key column such as em_id or hraf_id, and "N".

The trouble is that GetTable covers more than one load path. Elsewhere in the HRM code the same name appears with four arguments, where the last one is a filter like "IsRemoving = '0'". It also appears with five, where the extra argument is a sort string such as "Last_Name Asc,First_Name Asc" or "Ord". Reading a call site, I can't tell which path runs without counting arguments and checking the overloads. The table manager is being split so that each path has its own name: LoadLocalizedTable for the four-argument form and LoadTableByCommand for the form that takes an ordering. Every caller has to follow.

In this class every call uses the four-argument shape, so each one maps to LoadLocalizedTable with the arguments passed through unchanged. I'm deliberately not restructuring anything else. The `IndexOf(...) < 0` guards stay in LoadDm, RefreshDm still reloads all eight tables in the same order, and the unused local `dt` stays as it is. I'd rather keep this a pure rename at each call site than fold the repeated blocks into a loop over table names. Mixing a refactor into an API migration makes the move harder to review and easier to get wrong. I'm also not keeping a GetTable shim that forwards to the new names, because the point is that call sites should read clearly.

The Cf_Organization block in LoadDm sits between the Hr_Employee_Personal and Hr_Position checks, and its body still needs a look. RefreshDm loads Cf_Organization through the four-argument form with org_id. If the LoadDm block also calls GetTable, it has to move too, or the build will break once the old name goes. Beyond this file, every other GetTable caller needs sorting by shape. Five-argument calls with an ordering go to LoadTableByCommand and four-argument calls go to LoadLocalizedTable. A five-argument call renamed to LoadLocalizedTable would be a mistake, either a compile error or a dropped sort order. The compiler flags any remaining GetTable references, but I have to read each one for the right target rather than blindly replacing text.

The main edge case is whether LoadLocalizedTable really does the same thing as the old four-argument GetTable. That covers how it treats "N", whether it replaces an existing DataTable in the dataset or adds a second one, and how it sets the key column. RefreshDm depends on reloading in place. If the new method behaves differently when the table already exists, refreshing could throw on a duplicate table name or leave stale rows. I need to check that in the table manager before relying on it.

A test should pin down two things. First, after LoadDm the dataset holds all the expected tables, and a second LoadDm call does not reload them. Second, RefreshDm on an already-populated dataset repopulates each table without error and leaves exactly one table per name. The row counts should match what GetTable produced before the switch. A quick check that no GetTable references remain in the business layer rounds it off.